When a plug-in's own filter panel switches the view, the views drop-down in the main window still shows the old choice. Choosing the view it displays then does nothing. The list should reflect the actual current view when opened, so any view can be picked. Also, the main/details split should start at half the page height, not two thirds.

Today m_views is refreshed only by ShowViews, which runs when the tab selection changes. OnViewSelected runs only on SelectedIndexChanged. If the plug-in changes its view from its own filter panel, CurrentPlugin.CurrentView moves but the combo box keeps its old SelectedIndex. Picking the entry the box already shows raises no change event, so that view can't be reached. I'd rather not make every plug-in notify the host. Instead I hook DropDown and call ShowViews only when SelectedIndex differs from CurrentPlugin.CurrentView. That way the list is correct as it opens, and the common case doesn't rebuild it needlessly. I'll still need to check whether ShowViews setting the index fires OnViewSelected, which would re-apply the same view. A test should switch the view through the plug-in panel, open the drop-down, and confirm the prior view can be selected again.

Separately, the Layout handler now sets SplitterDistance to half the page's client height, still floored at 50.